When a later cell is clipped against an earlier cell that lies entirely inside it, the result comes back as an outer ring plus a hole. Today only the largest piece is kept, so the hole is dropped and the two cells end up overlapping. The clipped cell should still exclude the earlier cell's area while remaining a single ring.

Each hole is currently subtracted from the cell ring with DifferencePolygonWithPolygon, and SelectLargestPolygon keeps only the biggest resulting polygon. That is fine when the subtraction cuts the cell into fragments. When the earlier cell sits strictly inside the current one, though, the difference yields the outer ring plus an oppositely wound inner ring. Discarding that inner ring restores the full cell, and it overlaps the earlier one. Callers expect one ring per cell, so I won't start returning multiple rings. Instead I'll splice each hole into the ring with a zero-width cut between the nearest pair of vertices, giving one self-touching ring that leaves the hole's area out.

I recognise the inner pieces by three checks: they have at least 4 points, the product of their PolygonArea with the ring's area is negative (opposite winding), and their first point falls inside the ring by PointInPolygon. Searching for the nearest vertex pair is quadratic, which is acceptable for cell sizes. The index ranges stop at Count − 1, which assumes the rings are closed with a repeated last point. That probably holds, but I should confirm it. A test should put a small cell fully inside a larger one and check that the larger result's area equals outer minus inner.